The sales-by-management-unit summary used by the dashboard and its gadget does not reliably count each invoice line against the invoice it belongs to. As a result, the date and currency filters and the return flag may not apply to the right lines, and the units and amounts per management unit come out wrong. Each line should be attributed to its own invoice, so that an invoice dated on or after the start date adds its lines' quantity and total to the product's management unit. Sales reporting is built on these figures.

Today GetResumenVentasPorUnidadGestion starts from Context.FacturaLineaSet. It filters and projects through each line's x.Factura navigation: the invoice date against desde, the optional idMoneda, and TipoDocumento.EsDevolucion. The foreign-key column on Factura_Linea is named ID_Facura, which is unusual, and the line-to-invoice navigation probably does not resolve to the right invoice. So lines are either dropped or judged against the wrong header. Fixing the mapping could ripple into other queries. It is simpler to turn the query around so it starts from the invoices.

My plan is to start from Context.EmptyFacturaSet. I filter the invoices on FechaDocumento >= desde and on idMoneda when one is given, then use SelectMany over f.Lineas. Each line's unit, Cantidad and TotalLinea come paired with its own invoice, and EsDevolucion is read from f.TipoDocumento. The projection keeps the same shape, so the grouping into RptVentasPorAtributo and the logic for parent and child units should work unchanged. That is worth a second look. Invoices dated before desde must still drop out. Return documents keep their flag, and that flag now comes straight from the owning invoice.

The test should build the smallest full chain: a non-return document type, a "Remeras" management unit, a product, SKU and SKU_Empresa, and a Documento dated 2026-03-05 whose Factura has one line of 3 units totalling 300, linked through ID_Facura. Calling the method with desde 2026-03-01 and null for the other two arguments should return exactly one row, with Atributo "Remeras", Unidades 3 and Importe 300. That pins down that the line is counted, counted once, and under its product's unit.